When a label lists a picture whose file can no longer be read, for example because it has been deleted, saving the label writes nothing for that entry. The pictures after it then fail to load correctly. Saving should keep every later picture readable.

In SaveImageFiles, each name in arrImgFName is read and written into the stream. When reading throws, the catch block does nothing, so that entry is silently dropped. The loader in LoadAndCopyImageFiles probably expects one entry per listed name and numbers the copied files by position. With an entry missing, everything after it is misaligned: the next picture is read in the wrong place or lands under the wrong name. I want the slot kept rather than the whole save aborted, so in the catch I write a zero length with BitConverter.GetBytes(0). That keeps the count and order, and the reader sees an empty picture. Skipping the name in the list instead would shift indices the rest of the label may rely on.

One edge case needs a look. If the exception can happen after the length is already written, a second length would corrupt the stream. I need to check that the read happens before anything is written for that entry. The test saves a missing gone.png followed by a real picture, loads the result, and pins down that copy/001.png holds the real picture's bytes.